Sending several commands to the serial port in quick succession can silently lose one. The transmit queue holds four entries. If a fifth command arrives before the sender has caught up, it overwrites a queued command that has not gone out yet. Commands must never overwrite pending ones, and a full queue must still drain correctly.

Today sendMsgByCom wraps mTxBufWrPtr to 0 once it reaches CON_TXBUF_LEN and writes into that slot without checking it. The slot may still hold an entry with enable set that the periodic sender has not handled yet, and that entry gets overwritten. The simplest guard is to look at the slot the write will land on, mComTxBuf[mTxBufWrPtr % CON_TXBUF_LEN]. The modulo is needed because the pointer can sit at CON_TXBUF_LEN before the wrap. If that slot is still enabled, the queue is full and the new command is dropped. Dropping the new command keeps the already queued ones intact. Blocking is not an option because this probably runs on the UI or timer thread. A separate count field would also work, but the enable flag already records whether a slot is occupied.

Once the queue can be full, it can hold four entries with the write index equal to the read index. The sender's test mTxBufWrPtr != mTxBufRdPtr would then treat a full queue as empty and stall. So that test also needs to pass when mComTxBuf[mTxBufRdPtr].enable is set. I should check whether mTxBufRdPtr can itself equal CON_TXBUF_LEN at that point, since it is used as a raw index. A test should queue four commands and check that a fifth is dropped without changing them. It should then check that all four are sent in order and that queuing works again afterwards.